When the simulator is closed with a modified dump, it asks whether to save. Answering Yes should save the dump, but nothing is saved if no row is selected in the loaded-dumps list. The save should happen whenever a dump is loaded, whatever the selection.

The save path guards on ListViewLoadedDumps.SelectedItems.Count == 0 and throws "There is no any selected dump." before it calls TheSnmpDeviceSimulator.SaveDump(UserName, Category, Model). Selection has nothing to do with which dump is saved, because SaveDump works from the current user, category and model. So a cleared selection, which is easy to get, silently discards the user's Yes on close. I will make the guard check Items.Count instead, so it fails only when no dump is loaded at all. I am not changing the selection before saving, because that would move the user's view just to satisfy a check that does not matter.

The tray-icon test currently just closes the form. I will extend it. It clears the selection with Select(..., -1) and modifies the dump through ButtonRemoveAll_Click. It then closes the form, answering Yes, and asserts the exact prompt "Sample Router was modified,\nDo you want to save the modifications?.". After disposing, it checks that SampleRouter.xml under the user's SNMP Dumps folder contains value="12". The existing assertion that the tray icon is hidden after disposal stays at the end.